The admin page for adding articles uses misleading local variable names. The value that decides whether a top-level column (lanmu) has sub-columns is called UploadManagecount, which suggests something about upload management. The name built from a timestamp plus the file extension for an uploaded image is called saveExtension, although it holds a whole file name. The sibling article-editing page has the same problem with names like v_cc, xzxz and ss. Anyone reading or changing the column dropdown or image upload logic is misled. The names should say what the values hold, and behaviour must stay exactly the same.

The page queries "select * from lanmu where prid=@prid" with the selected top-level column id and passes the result of ExecuteScalar to Convert.ToInt32. It stores that in UploadManagecount. When the value is greater than zero, the page shows DropDownList2 and fills it from the same command, or, while saving, looks up the column by name and prid. This pattern appears three times: in the page-load branch, in the save path, and in the handler near line 235. Nothing in it concerns uploads, so the name looks like a leftover from some other page. In the upload code, saveName plus fileExtension goes into saveExtension, which is then used for both the path passed to SaveAs and the text put into Tbimg. The name suggests an extension, but the value is the full stored file name.

I will rename the count to lanmu2count in all three places, because it is the check for second-level columns under the chosen parent. I will rename saveExtension to saveFileName. I am keeping this to renames only and not restructuring. Pulling the repeated prid lookup into a helper is tempting, but it would change control flow and connection handling, and that deserves its own review. Strictly, ExecuteScalar on a select * returns the first column of the first row, not a row count. That probably needs a look separately. I will not touch it here so this stays a no-behaviour change.

The edit page's equivalent code uses v_cc, xzxz and ss for the same ideas. I will align them to v_lanmu1id, cmdlanmu2 and lanmu2count so both pages read alike. There is also an unused local, strlmname, in that page's read loop, which I will drop. Each rename has to catch every use in its scope, such as the second AddWithValue("@prid", v_cc) in the edit page. Otherwise the build breaks.

Since these are local renames, the compiler is the main check. A manual pass should confirm that the sub-column dropdown still appears and fills for parents with children, and that saving resolves the same column. It should also confirm that a JPEG upload still lands in pic_up under the timestamp name shown in Tbimg.